Claiming a task reward that stacks onto an item already in the bag over-counts it. The explorer task's five potions land on the existing potion stack twice instead of once. Rewards should add exactly their stated amount.

IsCanAddItem builds itemDataClone with AddRange over plpPlayerData.itemData. That copies only the references, so the "clone" holds the same PLPItemData objects as the player's bag. The loop then simulates placing each non-gold reward to check for room, and it probably bumps Num on a matching stack when it finds one. That bump hits the real bag, so the later real add counts the potions a second time.

I'll make the clone deep by building a fresh PLPItemData from each item's Id and Num. The check can then mutate freely without leaking. Dropping the simulation isn't an option, because the capacity check still needs it.

The test gives the player a stack of 27000000 and meets the explorer task's explorLog condition. It then claims task 45100002 through the panel's butget button. It should pin State to 2, the potion total to exactly the prior sum plus five, and no errors.